The data layer no longer builds against the model. The appointment type enum now uses the names Compromisso and Evento, but the church appointment repository still refers to the old member names. The Convencao repositories and other enums used by the data layer, such as letter, letter status and meeting billing types, are in the same state. I want the repositories to use the current enum names while the codes stored in the database stay the same, so that existing rows keep loading and saving as before.

Today Mapear reads the tipo column and turns "C" into TipoApontamento.FalarComAlguem. Any other value, including empty or NULL, becomes CompromissoForaDeIgreja. On the write side, FalarComAlguem stores "C" and sets @igrejaid to DBNull. The model probably now names these members Compromisso and Evento, and the Convencao repositories are being moved to the same pair. So this file stops compiling until it uses the new names. The fix is a direct rename: "C" maps to Compromisso, everything else to Evento, and the write branch tests Compromisso. The comment above Mapear also has to name the new members so it does not describe members that no longer exist.

I could put the old names back on the enum as aliases. That would keep two vocabularies alive for the same values, and the sibling Convencao code is already moving to Compromisso/Evento, so I follow the model. The stored codes "C" and "E" must not change, or existing rows would read back wrong. Empty or NULL tipo must still fall through to Evento. NULL membroid and igrejaid still read back as 0 through ToIntOrZero. I also drop the ELLEVIO.Shared.Validation using, which appears unused here; the build will confirm it.

Other repositories need the same treatment: the letter repository (Mudanca, Normal), the meeting repository (Campo, Individual), and the Inscricao repository, which now refers to RepositorioReuniao without the Data qualifier. A test should check that "C" loads as Compromisso and saves back as "C" with a null igrejaid. It should also check that a NULL or empty tipo loads as Evento.